The food item's placement code is hard to follow because its local names mislead. In the release and placement paths, the counters of outline points whose ray hits or misses the fence collider are named like yes/no flags. In the slide toward the fence, a flag called isCollider actually means "no point hit the collider", which is the reverse of what it says. Please rename these locals so each one plainly says what it holds. Drop, tap, slide and cooking-timer behaviour must stay exactly the same.

The logic is the same in three places. In the release handler that runs when isReady is set, and again in the placement method that starts the cooking timer, I cast a ray from each outline vertex toward the parent fence's position. I test it against the fence's MeshCollider with a 20f range. Two ints, isCollider and isClearOfCollider, count the hits and the misses. If every vertex hits, the item counts as dropped off the grill, and either a "done" target under the pointer is checked or moveToFence runs. If every vertex misses, the item stays where it is or spreads. In the slide started by a speed-based DOLocalMove, a bool named isCollider starts true and is set false, with a break, as soon as any ray hits. When it is still true, the slide stops early.

The trouble is the names, not the behaviour. "isCollider" reads as a yes/no flag, yet in two methods it is a running count. In the slide callback it is a real flag that means the opposite of its name: it is true only when no vertex hit the collider. Anyone reading `if(isCollider)` there would think the item is touching the fence, but the branch actually runs once every point is clear. The nearby comment already says "once every point tests clear", so the code and the comment disagree.

I will rename the ints to hitCount and clearCount, and the slide flag to isClear. I considered keeping the name isCollider in the slide and inverting the logic to match it instead. That would mean flipping the initial value, the assignment inside the hit branch and the final test, which is three chances to introduce a bug in something that only needs clearer names. A rename leaves every comparison and control path exactly as it is. I also considered a shared helper that returns both counts, since the same ray loop appears twice. That is a larger, separate refactor, and the loops are not quite identical anyway: the slide version resumes from index and exits early.

The edge cases keep their current behaviour because nothing in the logic changes. If vertices is empty, both counts are 0 and equal vertices.Count, so the first branch, the hit branch, wins just as it does now. A mixed result, with some vertices hitting and some clear, still matches neither branch. The slide still resumes from index, so vertices already found clear are not tested again. The early break on a hit stays where it is.

These are all method locals, so no serialized fields, inspector values or other files are involved. I only need to check that no other local in the same scope already uses hitCount, clearCount or isClear, and that each new name replaces the old one everywhere it appears in its method.

Any test, or a manual check in the scene, should pin down the unchanged outcomes. Releasing an item fully over the fence collider still triggers the done check or moveToFence. Releasing it fully clear still keeps it in place with the depth offset applied. A partial overlap still triggers neither branch. Placement still calls moveToFence or moveToSpread and starts the 0.5 s onTime repeat in both cases. The slide still stops once every vertex tests clear, leaving the item just inside the fence.